The graphics shell form is hard to read and maintain. Its five toolbar buttons have generic designer names, so code that enables or disables run and stop does not say which button it touches. The helper that restarts the redraw timing window has a name that suggests it returns a tick count. Many places carry casts that do nothing, such as double casts on Math results and casts through object when reaching the owning editor, plus temporaries that are returned straight away. The code should say what it means, with no change in behaviour.

Right now the shell's toolbar is built from buttonItem1 to buttonItem5. Only the tooltip text and the Activate handler in InitializeComponent show that they are run, stop, close, view trace and print. The run-start and stop paths then set buttonItem2.Enabled and buttonItem1.Enabled, and the comment above them has to explain which is which. Renaming the fields to tbRun, tbStop, tbClose, tbViewTrace and tbPrint matches the handler names already in use, such as tbRun_ButtonClick and tbStop_ButtonClick. The enable and disable lines then read on their own.

TicksUntilFrameRefresh is called at the end of RefreshScreen. The comment there says it starts a new YieldTimeSpan window so the next automatic redraw comes 40 ms later. The name sounds like a query that returns a number, but the method returns void and schedules something. ScheduleNextRefresh says what it does. It has one caller in RefreshScreen, and since the method is private that should be the only use, though I will search the project anyway.

Most of the remaining noise is casts that change nothing. Math.Atan, Sqrt, Cos, Sin and Exp already take and return double, and the parameters are already double, so I will drop the casts on both sides. In Max and Min the value is already double after unboxing, so the outer cast goes but the unboxing casts stay. In TickCount, multiplying by 1000.0 already gives a double, so the cast on Elapsed adds nothing whether Elapsed is integral or floating. In SetSpriteOpacity, dividing by 100.0f already promotes OpacityPercent to float, so the result is the same value. I am leaving Tan, Asin and the rest that were not cluttered as they are, and not rewriting the surrounding logic.

Two removals need checking before they are safe. The casts through object to LicensedProduct in ClearTrace, Trace, Shell_Load and tbRun_ButtonClick compile directly only if LicensedProduct is a Form subclass or an interface, since Owner is typed as Form. I expect it is, because the shell is owned by the editor, but I will confirm it compiles. Likewise, calling Dispose on canvas1.Surface without the cast to System.ComponentModel.Component needs the surface type to expose a public Dispose. If it implements IDisposable explicitly, the direct call will not compile and the cast has to stay.

I will also inline the temporaries that are returned at once in GetSpritesThatIntersectWith, Random and the color lookup. The comments in those methods stay, because they explain the behaviour: for example, that Random.Next excludes its upper bound, so 1 is added. In Trace, the local named UserProgram actually holds the interpreter's current parse node, not the program. I will rename it to CurrentNode so the line-number computation reads correctly. I will keep these edits small so nothing about error paths moves. For example, the color index range check still throws before the lookup.

Since the goal is no change in behaviour, I do not expect new tests to be written. The checks are that the project builds, especially the Owner and Dispose casts, and that the designer still loads the form with the renamed fields and their tooltips and images intact. Existing or manual checks should confirm the following: the run button disables and the stop button enables while a program runs, then they swap back on stop. Trace messages still point at the right editor line. Max, Min, TickCount and sprite opacity return the same values as before, and Random(1, 10) can still return 10.